When the fire spirit detects the player, it keeps restarting its reaction. Each check cancels the running Fire or RunAway behaviour and picks a new one, so a reaction never plays out. After a run-away ends, the spirit may also never flee again. Once a reaction starts, it should finish, and later detections should be able to trigger run-away again.

The detection loop checks `info.bDetected` on every pass. If `procCurrPattern` is non-null, it stops that coroutine, then picks case 0 or 1 to start Fire(2.5f) or RunAway(1.5f). Nothing tells a reaction coroutine apart from a normal pattern, so a Fire or RunAway that is still running gets cancelled by the next detection check. The fix is to remember the coroutine a reaction started in a new `procReaction` field. The loop then skips its body while `procCurrPattern` is that reaction. Clearing `bDetected` after starting a reaction is another option, but that flag is probably set elsewhere and would just come back. Comparing coroutine handles is more direct.

The other problem is `info.bRunAway`. Case 1 only runs when it is false. I reset it to false in the routine that sets `nState` to Move, so a later detection can flee again. I still need to check where `bRunAway` gets set to true. Also, `procCurrPattern` probably needs resetting when a reaction ends, or the guard could stay stuck. A test should confirm a Fire or RunAway runs its full duration while the player is still detected, and that a second run-away can happen after the first.